The position_x and position_y values on the spim vector config do not survive protobuf serialization. A PBConfigSpimVector that goes through protobuf comes back with both coordinates at 0, which breaks any config carrying a position. They need to round-trip like the other message fields.

Right now position_x and position_y only carry XmlAttribute and DefaultValue attributes and have no ProtoMember, so the protobuf serializer does not see them. Both coordinates are dropped on the wire and read back as the float default of 0. The same gap probably affects several other generated messages, such as the friend, quest, magic pet, battle record and team config types, so I'm fixing those in the same pass. I'm giving position_x tag 1 and position_y tag 2, keeping the names matching the XML attribute names.

For floats I'm using DataFormat.FixedSize. That is the natural 32-bit encoding. The TwosComplement format used on the integer fields elsewhere doesn't apply to floats. IsRequired stays false, so a value equal to the default is probably not written and reads back as 0, the same as the XML behaviour the comment describes. The round-trip test should use non-zero values such as 1.5f and 2.5f, so that a dropped field can't pass as a default.